Forms across the HRM UI cannot reach the main application object's services directly. Every use of SystemVars.GetSystemVar, GridManager, DbMain, BuildParameterName, ResourceManager, MsgManager or Language first casts GARRERIAMain to GARRERIAMainBase. This makes simple lines long and hard to read, and it ties each form to one concrete class. It also means a bad cast fails at runtime instead of when the code is built. These members should be used straight through GARRERIAMain, with behaviour unchanged: same filtering, report-period handling, grid column setup, data loading and localized messages.

In the building provider form, several calls into the main application services go through an explicit cast. These include the ReportPeriod and ReportValue checks, the GridManager.LoadColumnInfo call in the column loop, the BuildParameterName calls for FROM_DATE and TO_DATE, and the DbMain.LoadDataSet call in the filter path. Each is written as ((GARRERIAMainBase)GARRERIAMain). Yet the same form already reads GARRERIAMain.SystemVars.SumOfPeriodYear, SystemVars.GetValue, DayStartOfFirstYear and DayStartOfCurrentYear with no cast. So the uncast reference already reaches part of the surface, and the cast is only there for the members that used to need the concrete base type.

The need comes from the static type of GARRERIAMain. For the uncast calls to compile, that type has to expose GetSystemVar, GridManager, DbMain, BuildParameterName, ResourceManager, MsgManager and Language. The other forms that change alongside show the same pattern: the uniform batch form goes through base.GARRERIAMain, the contract form uses GridManager.ResolveIntWithDefault and Language, and the check-in/out query builder goes through this.GARRERIAMain. I still need to look at how that property is declared wherever the forms inherit it from. Either it must already be typed so these members resolve, or its declaration has to change together with the call sites.

I considered two other routes. One is to keep the casts and add a typed helper property on each form. That only moves the noise into every form and keeps two ways of reaching the same object. The other is to cast once into a local at the top of each method. That is less repetitive, but each form still depends on GARRERIAMainBase by name. Letting the one shared reference carry the needed members removes the casts everywhere at once and leaves a single path. It also means a wrong assignment shows up as a build error rather than an InvalidCastException the first time a filter or grid setup runs.

One subtle edge case is SystemVars. If GARRERIAMainBase declares its own SystemVars that hides a differently typed member on the declared type, then dropping the cast changes which object GetSystemVar("ReportPeriod") and GetSystemVar("ReportValue") are called on. I want to confirm that both resolve to the same instance. The same check applies to anything else with the same name on both types. The (bool) unboxing of the GetSystemVar result stays as it is, so a missing or non-boolean value throws exactly as before. Another edge case: before, if GARRERIAMain were ever some other implementation, the cast would throw. After, the call goes to whatever that object exposes. In practice it is probably always the base type.

Beyond this file, the same mechanical edit runs through the other HR and TimeKeeping forms, including some that reach the property through base. or this. Those qualifiers should stay as written. There are further files with the same cast that also need the edit. After that I should search for any remaining GARRERIAMainBase casts so that no call site is left half-migrated and the pattern is consistent.

A test should pin down that behaviour is unchanged. The building provider form should open with the same date range in both the first-year-sum and ReportPeriod branches. Grid columns should load their saved info and edit flags. Filtering should produce the same SQL with the FROM_DATE and TO_DATE parameter names and fill the same table. Changing the period combo or either date should still trigger Filter only when ReportValue is true. For the other forms, the localized messages, the JP and LAOS font choice, and the check-in/out parameterized query should come out identical.